The crab test covers only half of the link rule. It checks that a chased crab turns back at a link with a different name. It does not check that a crab which is only wandering, not chased, also turns back at its own link.

I want one test that pins the whole rule. A crab crosses its own link only when chased, and never crosses any other link. The unchased case needs to be caught if it regresses. The crab scene helper should also stop offering a custom link name once nothing needs one.

Right now the test builds `CrabScene` with its link renamed "Ladder" and puts a player four units behind the crab. It runs three seconds, then checks three things: the crab stops with z between 4 and 5, the log contains "crab Ignores Unsuported Off Mesh Link!", and `finishedCrabID` is -1 with the puzzle link activated. That proves only that a chased crab rejects a foreign link. It leaves the crab's own link, met while not chased, untested.

I'll keep the scene's own "CrabOffMeshLink" and test both cases in order. First I wait until the crab has moved. I take its heading toward `moveHereTransform`, because the wander direction isn't fixed, and lay the link's start 2 units and end 9 units along that heading so the crab must meet it. After two seconds I expect exactly one turn-back line. I also expect the crab to be within 0.5 of the link start.

Then I add a separate "Ladder" link 4 units forward from the crab, with its top at 8, and put a player 4 units behind. After three seconds there should be exactly two turn-back lines, and the crab should have advanced between 3 and 4 units in z. Counting the lines, instead of just checking the message appears, shows each case logs once and not repeatedly. The existing check stays: `finishedCrabID` is -1 and the puzzle link is activated. The log count uses a LINQ `Count`, so the file's usings probably need a look.

Since the foreign link is now built inside the test, `CrabScene` no longer needs its `linkName` parameter. I'll fix the name to "CrabOffMeshLink" and update its comment. Any other callers that pass a name still need checking.